Much of the image editor does nothing when clicked. The settings, check-update and about entries in the config menu are dead, and so are check-update, about and exit in the tray icon menu. The buttons for finishing or cancelling the filter, paging and jumping through images and the recycle bin, restoring images, sorting, changing the movie and the movie-show pages also do nothing. The "注册" label shows up all the time. The library's completion panels are blank instead of showing a progress bar. Every one of these controls should respond, so the editor can be used end to end.

Right now the form builds its context-menu items with a null click handler. These are ConfigTSMItem, CheckUpdateTSMItem, AboutTSMItem and the three notify-icon items tsmNotifyCheckUpdate, tsmNotifyAbout and tsmNotifyExit. They appear in the menus but clicking them does nothing. The layout code also creates the filter, recycle, sort and movie-show buttons, and the wiring block near the end attaches only a handful of events: tbPreview, btnLibraryToEdit and tbcMain. Everything else on those pages is laid out but never wired. The fault is in the wiring, not in the controls themselves.

The handlers live in the other part of the partial GraphEditorForm class, for example btnFinishFilter_Click, btnCancleFilter_Click and the paging handlers that call TurnWallPage. So my job in this file is mostly to connect them. For the menu items I'll pass the handler through the ToolStripMenuItem constructor's onClick argument, since the items are already built that way. For the buttons I'll follow the existing "+=" pattern in the wiring block. The tray menu duplicates two entries from the config menu. I'll point tsmNotifyCheckUpdate and tsmNotifyAbout at CheckUpdateTSMItem_Click and AboutTSMItem_Click rather than adding twin handlers, so the two menus can't drift apart. Exit gets its own tsmNotifyExit_Click. I still need to confirm that each named handler, including ConfigTSMItem_Click, lstMovieShow_Click and lblToRegist_Click, exists with the right signature. Otherwise the form won't compile.

lblToRegist currently shows by default. I'll create it with Visible = false and still hook its click. That way whatever decides registration is relevant can reveal it. I want to check where that decision is made, because if nothing ever sets it visible the label stays hidden for good.

The completion panels pnlFinishImg0 through pnlFinishImg100 are twelve identical SkinPanels stacked at the same spot with no picture. The code presumably shows the one matching a movie's progress, so an empty panel shows nothing. Drawing the bars at runtime is cleaner than shipping twelve image resources. I'll add a small helper that takes the percent, starts from the existing Blank helper at 285×20 in WhiteSmoke, and fills 285 * percent / 100 pixels in SteelBlue. It then places the panel with the same name pattern, position and hidden state as before, which also removes the twelve near-duplicate lines. The division is integer arithmetic. At 0 the fill has zero width, so only the background shows, and at 100 it covers the full width. The Graphics object is disposed. The bitmap is not, because the panel keeps it as its background.

Because the names stay "pnlFinishImg" + percent and the coordinates are unchanged, any code that looks the panels up by field or name should still work. It's probably worth checking whether anything toggles them by Controls lookup rather than through the field.

Tests should drive the editor through these controls rather than through private methods. Finishing a filter should keep the selected images in the script and send the rest to the recycle bin. Finishing with nothing selected should prompt instead. Cancelling with existing pages should go back to editing. Paging and jumping should move the wall, and the jump should ignore a hidden or non-numeric box. Both menus should reach the same check-update and about actions. The register label should start hidden. A completion panel's background should exist and be filled in proportion to its percent.